The sale detail dialog still checks fine-grained permissions like ReprintReceipt, CancelSale and ReturnItems. The permission set has been consolidated into broader rights such as Sales and ReturnRefund, so the dialog must use these to decide who may reprint, cancel or return a sale.

Today SaleDetailViewModel gates three actions on separate rights. CanReprint asks for ReprintReceipt. CanCancel asks for CancelSale on a completed sale. CanReturn asks for ReturnItems on a completed sale that still has a line with Quantity above ReturnedQuantity. The Permission flags enum now only offers coarse rights: Sales, PriceChange, ReturnRefund, Cash and so on. SaleService already checks Sales and PriceChange, so these old names probably no longer resolve.

I map reprinting to Sales, since anyone allowed to sell can reprint a receipt. Cancelling and returning both undo money, so they share ReturnRefund. The IsCompleted guard and the remaining-quantity check stay as they are. Tests should confirm three things: a user with only Sales can reprint but cannot cancel or return, ReturnRefund enables both on a completed sale, and CanReturn stays false once every line is fully returned. Other callers of the old permission names still need a look.